When a report has already been created, there is no straightforward way to file it as a document from the report object itself. Callers have to go through a separate helper. Filing a created report as a document, with a document type, title, filename and metadata, should be a direct operation on the report.

The report class already has validation that returns ValidationResultCollection.Success and a virtual hook, AdjustReportParametersBeforeWriteToDisk, so it handles writing to disk. Storing the report as a document, though, lives in DevExpressReportHelper.WriteReportToDocuments, which takes the report plus a document type code, title, filename and a metadata dictionary. Every caller has to know about that helper and pass the report in. I want the report to expose this itself so calling code reads naturally.

I am adding a thin instance method that forwards `this` and the same four arguments to the helper and returns its ValidationResultCollection unchanged. I am not copying the helper's logic into the class, because two copies would drift apart. The helper probably needs the report to be created already, so the doc comment says so and points to the helper. Null or empty arguments behave exactly as the helper handles them. A test should confirm the wrapper passes its arguments through and returns the helper's results as is.